The member that holds how many arguments a formula function token was given is called `Unmanaged`. That name suggests interop or memory handling, not an argument count, so code that branches on it, such as the two- versus three-argument handling of the conditional evaluators, is hard to read and easy to misuse. It should be renamed to say plainly that it is the argument count, with no change in behaviour.

In this file, both evaluators read `Unmanaged` to decide what to do. When it is greater than 2, they skip past the third argument with `Retrieve` and return `ErrNA` if that fails. When it is below 3 and the condition is false, they return false without reading a third argument. Nothing wrong happens at run time. The trouble is only that the name hides the meaning, so a reader has to work out from the comments that these are argument-count checks. I will rename it to `FArgCount`, which matches the field-style naming the token classes already use. I prefer a clean rename to adding a second, well-named accessor beside the old one, because keeping both names would leave the confusing one in use.

The bounds must stay exactly as they are: `> 2` in the skip paths and `< 3` in the false paths. Every other place that uses the member must move with it. That includes the `> 1`, `> 2` and `>= 4` guards, the `== 0` checks, the loops that run up to the count, the `Equals` overrides that compare counts between tokens, `CreateJToken`, and the enum member of the same name. I still need to check the remaining files for stray uses. Tests should confirm unchanged results for two- and three-argument conditionals and for no-argument row and column functions. They should also confirm that tokens differing only in argument count still compare as unequal.